Assigning a role to a user that does not exist through the identity/roles-usuario endpoint should answer 404 Not Found, the same as an unknown role already does. Today that case has no test, so callers cannot count on a clear not-found response for a bad user id.

In RolesYAlcancesTests the admin client already posts to identity/roles-usuario with an unknown IdRol and expects NotFound. It also expects Conflict when a project role is given IdEntidad = "7". The mirror case is missing: a real role with IdUsuario = "desconocido". I want that to return NotFound too, and not a 400, a 500 or a quietly created link. The handler probably checks that the role exists but still needs a look at whether it checks the user before inserting. If it relies on a foreign key failing, it may surface a server error instead.

I'm adding the assertion right beside the unknown-role one and using the same Estado helper, so both missing references are covered side by side. The test should pin only the status code. The user check should come before the scope/conflict logic, so a bad user is never reported as a conflict. The other test changes in this set, on $count and on the $filter error detail, are separate and don't affect this.